The test accessor classes for EldaVan types use single-letter names like `a` and `b` for constructor and method parameters and for local variables. This makes the reflection plumbing hard to read and review. Rename these parameters and locals to descriptive names across all the accessor classes, with no change in behaviour, so the test helpers read clearly and follow the project's naming conventions.

The accessor for `ExtentDimensionException` works like the others. It takes a `PrivateObject` named `a` in its constructor. `AttachShadow` takes an `object a`. The `Message` getter and setter build a `System.Type[] a` and an `object[] b`, then pass both to `m_privateObject.Invoke`. The names say nothing: `a` means a private object in one place, a wrapped target in another, and an array of parameter types in a third. I'll use `privateObject` for the constructor argument and `target` for the object being shadowed. The arrays become `parameterTypes` and `arguments`, which matches the order `Invoke` takes them in. Where a field is fetched through `GetField`, as in the `AssocListItem` accessor, the local becomes `fieldValue`.

This is a pure rename and has to stay that way. The shadowing attribute strings, the invoked member names like `"get_Message"` and `"set_Message"`, the casts, and the array sizes all stay as they are. In the setter, index 0 still gets `typeof(string)` and `value`. C# parameter names are visible to named-argument callers, so I should check whether any test calls these constructors or `AttachShadow` with named arguments. I don't expect any. The same rename goes through every accessor, including `Range_Accessor`, `AssocListItem_Accessor` and `AbsorberDatabaseEntry_Accessor`, static `InvokeStatic` calls included. No new test is needed. The existing tests that use these accessors should compile and pass unchanged, and that is the check that matters.